Options parsed from the command line come out wrong. A name or value keeps a trailing space, so "/a=1 /b=2" yields "a=1 " instead of "a=1", and a token that follows an option gets glued onto that option's value. Each token should stay its own clean piece.

Today the utility joins the tokens with a single space into one line. It swaps "lib://" markers for a GUID sentinel so their slashes are not read as option prefixes. Then it splits the line on optionPrefix with RemoveEmptyEntries. Because the separator is a space and not the prefix, the space stays attached to the end of every piece but the last. A token that does not start with the prefix is never split off, so it ends up inside the value of the option before it.

The obvious fix is to trim each piece after splitting. That would only remove the spaces and would still leave a bare token merged into the previous value. I will join with optionPrefix instead, so every token boundary becomes a split point. When a token already starts with the prefix, the join doubles it. The resulting empty entry is dropped by RemoveEmptyEntries, so nothing else needs to change. One edge case still needs a look: a token that ends in "lib:" followed by a prefixed token could probably form a false "lib://" marker. A prefix inside a value still splits that value, as it did before, and I will keep the comment saying so.

A test should check four things:
- "/a=1" and "/b=2" give exactly "a=1" and "b=2".
- A bare token after an option comes out as its own argument.
- A "lib://" value survives intact.
- A leading prefix produces no empty argument.